When the "apply other precision" analysis option is on, real-list analysis variables get the global precision and format instead of their own formatting. The skip rule targets the wrong storage type. Real-list values should keep the variable's own formatting, matching how converter-backed variables are treated.

In this branch, effectiveApplyOtherPrecision is true only if the variable has no converter, AnalysisOptions.Instance.ApplyOtherPrecision is on, and Scalar.StorageType is not ValueStorageType.Bool. When it is true, AnalysisVariablePrecision and AnalysisVariableFormat are used. So booleans are excluded, but a DoubleVector scalar is still pushed through the single-value precision and format from the options. That is wrong for a list of reals. Other code is being moved to the same ValueStorageType names, with Float becoming Double, so the exclusion should name the real-list type directly.

I am swapping the storage-type check to DoubleVector and updating the comment to match. I am not adding a second condition. Bool scalars will now fall under option precision, and I still need to check that their output stays sensible. A test should cover three cases with ApplyOtherPrecision on. A DoubleVector scalar keeps its own formatting. A plain Double scalar uses AnalysisVariablePrecision and AnalysisVariableFormat. A variable with a converter is still skipped.